Part of the Compromised Accounts and premium-services UI code still lives under the NorveVia.Draveza.UI namespace, while related types already live under NorveVia.Kis.UI. These files should move into the Kis namespace so that namespaces are consistent and types resolve from one place.

This file is the Compromised Accounts tile status calculator. It declares itself in NorveVia.Draveza.UI.PremiumServices.CompromisedAccounts.Services.StatesCalculator. It imports NorveVia.Draveza.UI.PremiumServices.ViewModel and NorveVia.Draveza.UI.Services. It also already imports the Kis StatesCalculator services and NorveVia.Kis.UI.PremiumServices.ViewModel. So it mixes two roots for what is meant to be one UI tree. The fix is a straight rename: switch its namespace and those two usings to the NorveVia.Kis.UI equivalents. No logic changes.

The rename only compiles if every file that declares or consumes these namespaces moves at the same time. That includes the sibling status calculator, the leaked-phone feature state provider, the email and phone-number view models, the bank-card services, and the Identity Shield and Zalsalio tile view models. I still need to check any other Draveza references. Once renamed, NorveVia.Kis.UI.PremiumServices.ViewModel is imported twice here. The duplicate probably only produces a warning, but I should tidy it. No behaviour test applies. A clean build with no remaining NorveVia.Draveza.UI references is the check.